Every Region ever built stays subscribed to Node.FindThisNode, so node lookups are answered by regions left over from earlier loads as well as the current ones. Stale regions should stop answering once a new load starts. Equal regions should also hash the same, so they work properly as dictionary keys.

Right now the Region constructor hooks FindNode onto the static Node.FindThisNode event and never unhooks it, so regions from every previous load keep answering lookups. I need a notion of "a load" without touching the callers. The rule I'm using is that a Region built after others have linked their nodes starts a new load. I keep a static list of regions that are listening. When a new Region is constructed, every listed region whose _isInitialized is set is unsubscribed and dropped from the list. Regions still being built in the same load are not initialized yet, so they stay. An explicit dispose call would also work, but it would rely on every caller remembering to make it.

GetHashCode currently uses the reference while Equals compares names. That breaks dictionaries keyed by Region, such as covertAgentRankings. I'll hash on name and return 0 when name is null. The MasterController comment about hooking the event for good needs updating too. A test should build two loads and check that only the second load answers lookups, and that two regions with the same name hash the same.